The names in the account security dialog code don't say what the methods do. `Activate` both turns two-step verification on and turns it off, depending on its first argument. `VerifyConfirm` only sends the new email address and shows the code-entry screen; it confirms nothing. Inside them, short locals such as `gen` and `j` hide what they hold, and the file's header comment repeats the misleading method names. Each method and local should be named for what it does, with the header kept accurate. Behaviour must not change. This matters because this code handles account security and is hard to review when names mislead.

`Activate` takes `otpOn` along with the code box, password box, dialog, body panel and a runner. When `otpOn` is set it goes down a separate branch, which is probably the turn-off path. Otherwise it requests a secret and clears the password. It then builds a TOTP QR image and key box, and wires a confirm button that calls `Api.Factor("confirm", …)` and reads `rescue` from the result. So the method toggles two-step verification rather than only activating it, and a reader who sees "Activate" on the disable path is misled. `VerifyConfirm` awaits `Api.Factor("email", …)` with the address and password, then shows the code-entry screen using the verify box and button from the caller. Its job is requesting the mail code; the actual confirmation happens later, through `mailConfirm`.

I'll rename both methods for what they do: one toggles two-step verification, the other requests the mail code. I considered splitting `Activate` into separate enable and disable methods, but that changes structure, and the header comment and the `otpOn` contract describe a single entry point. A rename keeps the change mechanical and easy to review. I'm also renaming the locals: `gen` becomes `generator`, and `j` becomes a name saying it holds the confirm response. The same kind of cleanup is to be done in neighbouring files (`t`, `a`, `i`, `help`, `serverVersion` and the like), so this file should match that style.

Nothing about behaviour should move. The `d.IsVisible` checks after each await stay exactly where they are, and so do clearing the password before the QR code is built, the otpauth URI with its parameters, and disabling the confirm button before the request. I have to avoid reordering anything while touching those lines. The header comment names both methods, so it must be updated to the new names. Otherwise it would point at methods that no longer exist.

The callers have to change too. They are probably in the security dialog handler, which wires these methods to its buttons, and since these are private methods of the partial `Main` class the compiler will flag any call site I miss. I'll still search the whole project for both old names, including in comments and XML doc text, so no stale references are left.

There is little logic for a test to pin down, since this is a rename. The main check is that the project builds with no remaining references to the old names. If there is any UI-level coverage of the security dialog, it should still show the QR screen and then the backup code on enrolment. Turning verification off should still work when `otpOn` is true, and submitting an email should still lead to the code-entry screen. Closing the dialog during the wait should still leave it untouched.